The crouch button does nothing during play: pressing it never lowers the player's view or body. Choosing "Resume" in the pause menu only logs a message, so the game stays paused. Both controls should work as players expect.

Update calls GetInput and CheckTeleport and then moves the character, but it never calls Crouch. Crouch already flips the crouching flag when crouchButton is set, and a doc comment above it even says nothing in Update toggles crouching. The fix is to call Crouch in Update, right after CheckTeleport, once GetInput has read the button state and before movement runs. I am not adding a separate input path, because Crouch already uses the crouchButton field that GetInput reads. I also drop the comment, since it will no longer be true. In the menu handler, the "Resume" case only logs, so I add a call to menu.ResumeGame() there, the way the other cases probably call into the menu. I should check that ResumeGame exists with that name and really unpauses the game.

A test should press the crouch input and check that the head and body drop. A second press should raise them again, because Crouch toggles. Another test should choose Resume and then check that Game.paused is false and the menu root is hidden.